Callers of the battle damage and monster-attack judging methods have to spell out guard flags and an attack number even when these have no meaning for the hit. Ordinary, unguarded hits should be callable without the extra arguments, so call sites stay short and consistent.

ApplyHunterDamage currently requires isGuard and isJustGuard on every call. JudgeMonsterAttack requires attackNo but already defaults isForce to false. A plain hit with no guard and no particular attack index therefore needs filler values at each call site. I'll give isGuard and isJustGuard a default of false and attackNo a default of 0. Both are trailing parameters, and attackNo sits just before isForce, which is already optional, so no reordering is needed. Adding overloads instead would duplicate the method bodies for no gain. Existing callers that pass explicit values are unaffected.

Some things still need checking. Using 0 as the implicit attack number has to be valid wherever attackNo is consumed, and any overload with a matching shorter signature would now be chosen over these methods for calls that omit the arguments. The guard effector files change at the same time: they now read the guard prefabs through this rather than through the HunterEffector type. Tests should confirm that omitting the flags gives the same result as passing false, and that omitting attackNo behaves like passing 0.